The buttons that ScreenDragonMediator builds get their BoxCollider size from a fixed number, even though the sprite is sized from _buttonSize. The comment says the two match. If the button size ever changes, the clickable area no longer lines up with what is drawn. The collider should always follow the button's actual size.

In this button-building routine, each button's UISprite width and height are set from _buttonSize, and its vertical spacing uses _buttonSize * i. The BoxCollider, though, gets a literal 85 by 85, and a comment notes that this value is meant to match _buttonSize. That is a copy of the value the code has to keep in sync by hand. If anyone changes _buttonSize, the hit area silently drifts away from the sprite: taps miss the edges of larger buttons, or smaller ones pick up clicks outside their bounds.

The fix is to size the collider from _buttonSize directly and to rewrite the comment to say so. Vector3's two-argument constructor leaves z at zero, the same as before. _buttonSize is an int, which converts to float without trouble. A useful test builds a button and checks that the collider's x and y equal the sprite's width and height, including after _buttonSize changes.